The key-trap enemy controller picks a spot for the vanishing key and its clash effect using two local variables, `gat` and `hat`. Their names are unclear and say nothing about what they hold, so anyone reading the spawn logic has to work backwards from the switch table and the distance check. I want these two values to have names that make clear they are tile coordinates on the X and Y axes. Game behaviour must not change: the same spots are tried, accepted and used.

When `Game_WarpJudge.key` is below `Game_WarpJudge.misskey` and no key exists yet in `parent[0]`, the controller tries up to 1024 times to find a spawn spot. Each try sets `j` and uses a switch to choose one of ten tile pairs. A spot is accepted once every enabled player in `myMC[0]` and `myMC[1]` is at least 32 units away from it on at least one axis. If no try passes, the last spot picked is used anyway. Either way, the tile pair becomes a world position of (tile + 1.5) * 16, and that position is passed to two `enpEB.EnemyBorn` calls: one for an `Ef_Clash` effect and one for a floating `VanishKey` item.

The logic works. The problem is that the tile pair is stored in `gat` and `hat`, and those names are unclear. The first value is always the horizontal component: it is compared against `GetPosX()` and passed as the X argument to `EnemyBorn`. The second value is always the vertical one. Names that carry only that meaning, `tx` and `ty`, make the long acceptance condition and the spawn calls much easier to read. They also sit well with the existing comment, which already calls the candidates tile coordinates.

The repeated expression `((float)v + 1.5f) * 16f` invites a larger cleanup, such as a helper that converts tiles to world positions or a single vector for the chosen spot. I am deliberately not doing that here. A pure rename keeps the evaluated arithmetic exactly the same, including the float casts and the order of operations in the threshold comparisons. It also keeps the review trivial: a reader only needs to confirm that the old names are gone and nothing else moved. Any restructuring can come separately if it is wanted.

Some details must survive the rename. The two variables are declared outside the loop and start at 0. If `j` ever falls outside 0–9, the switch leaves the previous values in place, and on a first pass that means 0. The fallback after 1024 failed tries also depends on the variables keeping whatever the loop last assigned. All of this comes from where and how they are declared, not from their names, so keeping the declarations in the same place with the same initial values preserves it. The loop counters `i` and `j` keep their names.

Every use has to change together, or the build breaks. That means the ten switch cases, all four terms of the distance condition, and both `EnemyBorn` calls. The block that skips spots 0 and 2 when players are near (344, 216) sits between the switch and the acceptance check. It probably does not read these variables, but I still need to check it so no stray `gat` or `hat` is left. These names are local to this method, so nothing outside the file should be affected.

A test should pin down that behaviour is unchanged. For a fixed random sequence and fixed player positions, including one player disabled, the accepted tile, the fallback after 1024 misses, and the world coordinates passed to both `EnemyBorn` calls should match what the current code produces. A clean compile with no leftover references to the old names confirms the rename is complete.